The race-course setup publishes the crash barrier's position as a public field next to the z positions of the other pieces. That suggests other code depends on it, but the barrier is only placed here. I want that public surface gone, with the barrier staying exactly where it is now. The crate's comment also says the crate smashes into the rider, which is backwards: the rider smashes through the crate. Please correct it.

Right now `BarrierAt` is a public static readonly Vector3 (-7, 1, 50). `AddRacePieces` uses it once, to place the "Crash Barrier" object. The float constants above it, such as `CrateZ`, `HeartZ` and `PedestrianZ`, are the side's layout positions, and other code probably reads them. The barrier field is different: it exists only to feed that one assignment. I'll drop the field and write the vector directly at the point where the barrier is positioned. I'm not turning it into a private constant either. A single use doesn't need a name, and the comment next to it already says the barrier sits off the riding line.

Before removing the field I need to search the project for any other reference to `BarrierAt`, since a leftover use would break the build. The position has to stay exactly (-7, 1, 50). The collider size of (4, 2, 1), the non-trigger setting and the ragdoll `MinSpeed` of 15 stay unchanged. I'll also reword the R4 crate comment so it says the rider smashes through the crate. A test should check that the barrier still spawns at that position with the same collider size and ragdoll settings.